When a session's workstation GUID matches no workstation, the terminal page fails with a null reference. It fails while loading references and again when "comports" is requested. Without a matching workstation, the page should still load and the comports request should return no scale entries instead of crashing.

Right now the setup code calls FillWorkStations with the session's WorkStationGUID and assigns wsList[0] to WorkStation only when the list has entries. Even when it doesn't, it still calls mgr.AddAllReferences(this.WorkStation). So an unknown or stale GUID passes null there, which probably throws. The "comports" case later iterates this.WorkStation.MixingScales without any check, so it would dereference null as well. Both spots use the same possibly-null WorkStation, so I'm guarding each use with a null check. Looking up a fallback workstation or failing earlier would change behaviour for other "Need" types that don't care about the workstation.

With the guard in "comports", the EcoMix loop simply doesn't run, and the response probably comes back empty. Other uses of WorkStation elsewhere in the file still need a look. A test should use a session GUID that matches no workstation, request "comports", and expect no exception and no scale entries.